The Shape3D services compare Office COM values against bare integers throughout: shape type 5 for freeform, segment types 0 and 1, editing types 0, 1 and 2, tri-state 0 and -1, and group type 6. Readers have to remember what each number means, and comments are the only guide. Replace these magic numbers with named values so the freeform parsing and building logic reads clearly, with no change in behaviour.

In this file the freeform check tests `Type != 5`. Node row parsing branches on `segmentType == 1`. `ShouldInterpolateAsCurve` decides curve versus straight from raw 0 and 1 values for both SegmentType and EditingType. It treats segment type 1 as curve. Editing 1 with segment 0 is a corner line and stays straight. Segment 0 with editing 0 counts as an auto node that still curves. Because segment and editing codes both use 0 and 1, the conditions are easy to misread or swap. I am replacing them with `MsoFreeformType`, `MsoSegmentCurve`, `MsoSegmentLine`, `MsoEditingCorner` and `MsoEditingAuto`, each holding the same integer it replaces, so every condition stays logically identical.

I am declaring them as shared constants rather than per-file literals with comments. The sibling services use the same codes in BuildFreeform, AddNodes, SetEditingType, Fill/Line.Visible, flip checks and group detection, so those files switch to the same names, along with `MsoTriStateTrue/False`, `MsoEditingSmooth`, `MsoShapeGroup` and `MsoLineType`. The constants probably belong in a shared partial or static class visible to all of them, and that needs checking. The literal type lists in the line-stroke checks (9, 24, 5, 1) stay as they are for now. A test should confirm that `ShouldInterpolateAsCurve` gives the same result for every combination of segment 0/1 and editing 0/1, with and without control points. It should also confirm that non-freeform shapes are still rejected.